The entity-attribute model class no longer builds against the rest of the model layer. The enum members it checks for external-logic references and for property-change refreshes have been renamed. Bare type names that came from the Links and WebWidgets namespaces now clash or resolve wrongly. The class also lacks the storage and metadata for its own properties, and it does not take part in the structure-field contract that callers now expect. The class needs to compile and behave as before, so that external-entity visibility rules, delete-rule defaults and view refreshes keep working.

Today AbstractEntityAttribute refers to ReferenceKind.ExternalLogic in two places. One is the check for whether a reference counts as external. The other decides whether OriginalType and DatabaseName are visible in the property grid. It also tests RefreshReason.PropertyChanged in OnTypeChanged and in the delete-rule defaulting. It relies on `using Links;` and `using WebWidgets;` so that the bare names Relationship and Input resolve. The code reads and writes NamePropertyMetadata, DeleteRulePropertyMetadata, OriginalTypePropertyDescriptor, DatabaseNamePropertyDescriptor and the rest, but this partial does not declare them. It probably expects some other part to supply them.

The enum members now appear to be named ReferenceKind.Extension and RefreshReason.ChangedProperty. I will switch every use to those names and keep the meaning the same. An attribute of a ReferenceEntity whose parent module is an extension still counts as external and still shows its database name and original type. A type change that comes from an edited property still re-runs SetDecimalsAndLength, and it still forces DeleteRule to DoNothing for references to external entities.

For the namespaces, I could rename local types or add aliases. Fully qualifying the few uses is simpler and removes the ambiguity. These uses are Links.Relationship in RefreshState, Nodes.DiagramEntity for the diagram refresh, and WebWidgets.Input in the ParsedExpression filter. Once I do that, both using directives can go. I still need to check that nothing else in the file silently depended on them.

The class body needs to declare its own backing state. That means private fields for name, label, type, previous type value, auto-number, delete rule, database name and original type. It also needs the static getter and setter delegates, the public PropertyMetadata and descriptor statics, and the cached property lists. I will keep the names the code already uses, so that wasSet(DeleteRulePropertyMetadata), GetNamePropertyMetadata and the descriptor comparisons in the visibility check bind to them. The sibling model classes are getting the same treatment. The class also has to implement IStructureField, and for that I am adding an abstract IsTenantIdAttribute. Every concrete subclass therefore has to override it, and I need to visit each one.

Some visibility changes follow from this. GetNamePropertyMetadata becomes public override, which probably means the base declaration is now public; I need to confirm that. ValidIdentifierTypes moves to protected internal and the three attribute icons move to internal, so that other code in the assembly can reach them. None of this changes behaviour. I still need to check whether anything outside the class hierarchy was working around the old private access.

The tests should pin down a few things. An attribute on a reference entity from an extension exposes OriginalType and DatabaseName, and one from an ordinary module hides them. Changing an attribute's type through a property edit triggers the decimals and length adjustment. Retargeting a reference attribute to an external entity defaults its delete rule to DoNothing. Changing the delete rule refreshes the related Relationship views. Any attribute change refreshes the DiagramEntity that shows the parent entity. I would also assert that expressions under web Input widgets get their verify cache invalidated when the attribute changes.